Confirming the name on the new-game name entry leads into play, but the game state is never set up for a fresh start. The map, place, party, weapon work and play-time clock still hold whatever values were there before. A new game should begin cleanly on the first map with only the first member, and the player character should be spawned.

Today, when the name entry finishes (app.selGrp == 2), the code only sets app.gamPha to KEY_DIR_SC_DN. Nothing resets the script variables. So scr_hensu[299] and [300], which I understand to be the map and place, stay as they were. The party slots 269..274 may still hold old members. The weapon work and startGameTime are also never reset. In that branch I set map and place to 0, put member 0 alone in slot 269 and mark 270..274 as -1 (empty). I also call wep_work_init, start the clock from currentTimeMillis(), and set new_game_flg so the first spawn makes the player.

I am not writing a stored position here. Instead scr_chr_make skips a party slot whose 3732/3734 entries are both 0 and lets the map's character table place it, which is why that table no longer skips numbers below 2. That 0,0 check still relies on those entries reading 0 at a new game, which is worth checking. A test should confirm that after the name entry the party holds only member 0, the map is 0, and the player appears at the table's place and facing.